Several local variables in the live-zone code have names that say nothing about what they hold. In the neighbour scan, the visible frame of another window is called `f2`. In the swap path, the window pushed out of the target zone is called `open2`. A reader has to trace each one back to learn that it is a frame or a displaced window. These should be renamed so each name describes its contents, as part of a wider naming cleanup, without changing any behaviour.

In LiveZoneController, the loop that collects neighbours skips the dragged window, windows that are not in the Normal state, ignored windows and elevated ones. For each remaining window it takes the visible frame from WindowPictures.VisibleFrame and asks LiveZones.ZoneOf which zone that frame falls in. The pattern variable for the frame is `f2`. The "2" suggests a second frame somewhere, which just confuses things. I'll call it `visible`, which matches the VisibleFrame call that produces it.

In the swap branch, the code finds the saved window that already occupies the target zone on the target monitor, maps it to a handle through drag.Handles, and looks up the open window with that handle. That result is `open2`. If it exists and is not elevated, it is placed with LayoutRestorer.PlaceOne and queued again with PlaceAgainLater. Its role is the displaced window, so `displacedWindow` fits and reads naturally next to the existing `displaced` saved entry. I'm keeping both names rather than folding them together, because one is the saved layout entry and the other is the live window.

This is a pure rename. Every condition, call and argument order stays as it is, including the elevation check and the log line. The same cleanup reaches other files: `boss` in the wizard close callback, `kick` in the strip restore loops, `odd` for a learned minimum, the tuple element `Window2` and the local `nw` in WizardEdits, and the `LulledGap` helper in LayoutPreview. Since the tuple element name changes, I should look for any place that reads it by name. No new test is needed. The existing snap and swap behaviour should simply keep passing, and a build confirms that no reference was missed.